In the data source code, local variables with generic names like "list", "text" and "num" hide what they hold. In the method that reads SchemaInfo and AppVersion, the list should be named after its contents. Behaviour must not change; only readability should improve.

When the result has the SchemaInfo, AppVersion and DataVersion columns and at least one row, the method takes the first row. It builds a list called "list", adds the converted SchemaInfo bytes and then the AppVersion bytes, and returns the list as an array. Otherwise it returns null. The comment already says index 0 is schema info and index 1 is app version. The name "list" tells a reader nothing about that. I will rename it to "versions" so the local matches the comment. The same kind of rename is going on in other data source methods.

This is a rename only. The order of the Add calls and the null return on a missing column or empty result stay the same. DataVersion is still checked but never added. Because there is no behavioural change, existing tests should still pass. A test worth having checks that the returned array has two entries, schema info first and app version second.